Commands such as the grant-pack command declare that they are restricted, but nothing defines that marker, so the build breaks. The command controller needs a way to refuse cheat and debug-grant commands while RestrictCommands is on. It also needs to refuse commands that only the platform's own services send while RejectSpitfireInternalCommands is on. Command types also have to resolve now that meta code lives in the TangoMeta namespace.

Today this file holds the seed provider and result-state provider interfaces, plus the MetaCommandCallback delegate. FMetaCommandGrantPack already lists IMetaCommandRestricted among its bases, but no such type exists. The meta manager and client action definitions are moving into the TangoMeta namespace, so this file needs that using alongside TangoSim, just like the many command files around it. I am also dropping MetaCommandCallback from here. I still need to check that nothing still refers to it, or that it is declared elsewhere.

I want empty marker interfaces, not a virtual flag on FMetaCommand. They match the capability-style provider interfaces already in this file. The controller can then test with a simple type check, and individual commands need no overrides. A command could carry both markers, and then either setting on its own should refuse it. Unmarked commands must pass untouched. Tests should pin down three cases: grant pack is refused with RestrictCommands on, it is accepted with it off, and a command marked spitfire-internal is refused only while RejectSpitfireInternalCommands is on.